When the player taps Retire on the continue screen, the retire page's question appears while the continue buttons are still on screen. Both sets of buttons compete and the screen is confusing. The retire page should appear by itself, with the continue buttons out of the way.

PageChangeRetire hides mainObjectText, shows retireObject and swaps the title sprite. Its comment says the continue and purchase panels deliberately keep their current state. As a result, continueObject stays active underneath the retire question. The fix is to deactivate continueObject in PageChangeRetire. The purchase panel stays as it is, because the flow has already closed it through purchaseScene/Back before Retire is tapped. I am keeping the change inside PageChangeRetire rather than having the Retire button's handler hide the panel, so that every route onto the retire page behaves the same. The comment needs rewriting to match. I should probably check whether anything that leaves the retire page reactivates continueObject, in case a "No" path is meant to return to the continue page.

In the continue-flow test, right after tapping continueObject/Retire, I will assert that retireObject exists and that continueObject no longer resolves through GameObject.Find. GameObject.Find skips inactive objects, so this pins down that the page is shown alone. The rest of the test stays as it is, tapping retireObject/Yes and returning to MainQuestSelection.